The scanner chosen in settings is restored wrongly when one installed scanner's name is a prefix of another's. The settings form can then select a different device than the one saved. The saved scanner should come back only when its full name matches, ignoring case. If no name matches, nothing should be selected.

When settings load and myScanner is not empty, the form sets ddlScanner.SelectedIndex from FindString. That call does a case-insensitive prefix match. Suppose the saved name is a prefix of another device's name, for example "Scanner" against "Scanner Pro". FindString can then return the index of the first item that starts with the saved text, which may be the wrong device. The no-match case already behaves well. The index is -1, the list stays unselected, and per the existing comment that blocks saving when the scanner is no longer installed. I want to keep that behaviour.

FindStringExact is the natural choice. It matches the whole name and still ignores case, and it returns -1 on no match, so the unselected-list behaviour stays the same. I'll update the comment so it describes an exact match. The colour-mode, resolution and duplex lists still use FindString. They are probably fixed option lists, but their contents still need a look before I leave them alone. A test should pin down two things. With "Scanner" saved and both "Scanner Pro" and "Scanner" listed, the exact entry gets selected. With a name that is not listed, SelectedIndex stays -1.